Building the skill split type bits sent to the arena server is awkward. The field it goes into, GiantSkillSplit.type, is an int, but the bit names are enum members, so every OR'd combination needs casts. The bit names should be directly usable as int values, with the same bit values as today.

Today GiantSkillSplitType is a [System.Flags] enum with MISS = 1, IMMUNE = 2, IS_CRITICAL = 4 and IS_COUNTER = 8. GiantSkillSplit.type is an int, so any code that ORs these bits together and stores the result has to cast. Testing a bit on the int coming back also needs a cast. That friction is the whole problem.

I could keep the enum and change the field's type instead. But the field is probably serialized to the arena server as an int, and changing it would ripple into the protocol layer. Turning the enum into a static class of public const ints keeps the name and the numeric values identical, so existing call sites like GiantSkillSplitType.MISS still compile. The casts at those sites are then unnecessary, although C# still accepts them.

I still need to check other usages. Anything declaring a variable or parameter of type GiantSkillSplitType, or calling HasFlag on one, will break and must become plain int handling with bitwise tests. A test should pin down that a combined value, for example IS_CRITICAL | IS_COUNTER, produces 12 in GiantSkillSplit.type.